Some code comments in the download part of CybeVo are not in French. They are in Spanish or Portuguese, while the neighbouring comments, such as "les formats : vidéo et audio seul", are French. Examples are the note on the columns of the video format list, the note on reusing the analysis info file, the YouTube Music album note, the square thumbnail crop note and the ClockSeconds description. Anyone reading the file has to switch languages. Please put these comments into French so the file reads in one language. Behaviour must not change.

The file mixes languages in its comments. The section headers and most notes are French, but a few explanatory comments are in other languages. The comment on the vids list, "lado menor, lado mayor, w, h, estimación", is Spanish. It describes each double[] entry as short side, long side, width, height and estimated size. The note above the anaJson reuse check is Portuguese. The note on YouTube Music albums arriving as "Album - Titulo" with an "X - Topic" artist is Spanish. So are the thumbnail crop note before the ThumbnailsConvertor --ppa argument and the summary above ClockSeconds. Nothing is wrong at run time. The fix is only for readability.

I am translating, not rewriting, so each comment has to keep its exact technical meaning. For vids I keep the five-column order and write "petit côté, grand côté, l, h, taille estimée". "estimación" becomes "taille estimée" because the est lambda prefers JD(f, "filesize"), so the value is an estimated size. For the anaJson comment I keep the "(2 h)" bound. It matches the TotalHours < 2 test, and the comment must not suggest a different window. The album note keeps the literal strings "Album - Titre" and "X - Topic". The --replace-in-metadata patterns "^Album - " and " - Topic$" depend on those shapes. The thumbnail note still says the crop is square and centred and that the output goes to MJPEG before embedding, which matches -c:v mjpeg and the crop expression. The ClockSeconds note keeps its examples "12:30", "1:02:45" and "90", and the -2 sentinel for an invalid format.

I could also rephrase or expand these comments while I am there. I choose not to, because one-to-one translations are easy to check against the code. I leave identifiers, string literals and yt-dlp arguments as they are, since any change to them would alter behaviour. The escaped crop filter string in particular stays exactly as it is.

Other files have related comment cleanup. The test file section headers lose their "Issue 4" and "Issue 5" prefixes. In the progress code, comments that pointed to fixed line numbers ("line 85", "line 101") now say "the status header below" or drop the reference, because line numbers go stale. Those are separate edits. In this file I only need to make sure no other non-French comment remains in the download and argument-building code. That still needs a quick scan of the rest of the file.

Only comments change, so no test should need to change. The existing download-mode tests that build arguments, such as the audio format, metadata replacement and thumbnail options, should pass as before. That confirms no literal was touched by mistake. A build and a run of the existing suite are enough.